In the bill list, the bill type column sits one place too early among the columns, and the amount column shows raw decimals. Move the type column one position later and show amounts with thousands separators and two decimals, matching the bill form's total.

Right now GetList adds cType to the DataTable with SetOrdinal(2), so the type lands at index 2 among the columns the query returns. I want it at index 3, probably directly after the leading identifying columns, so I move the ordinal by one. The list of query columns still needs a check to confirm index 3 is the right slot.

The amount arrives as a raw number. I could format it into a string inside GetList, but then the DataTable value would be text. That breaks numeric sorting and the tests that read iAmount with Convert.ToInt32. So I leave the data numeric and format only the display. The grid columns seem to be generated from the DataTable returned by GetList. That's why the constructor hooks dgv.ColumnAdded and sets DefaultCellStyle.Format to "N2" when the column named iAmount appears. The check has to match that name exactly.

A test should confirm that cType still reads 应收借项 and that iAmount stays a number (117 for the sample bill).